The unfinished-segment counters can fall out of step with the rest of the unfinished UI. The previous/next-unfinished buttons get refreshed in places where the counters are not, so after some actions the displayed counts are stale. The counters should always be refreshed whenever the previous/next-unfinished buttons are, so the two never disagree.

Right now `CheckUnfinished` only sets `tsbPrevUnfin.Enabled` and `tsbNextUnfin.Enabled`, by checking whether any segment before or after `segs._sentenceCurr` satisfies `IsUnfinishedSegment`. `UpdateUnfinishedStats` is a separate call that two code paths make by hand, each placed right beside a `CheckUnfinished` call. Any other path that calls `CheckUnfinished` alone, probably the handler that toggles a segment's unfinished flag, leaves the counters showing old values. I could add `UpdateUnfinishedStats` at every such site, but that is the same pairing that already drifted. Putting the call at the end of `CheckUnfinished` ties the two together for all callers, current and future. I also update its summary comment so it says the counters are refreshed.

Both existing paths that paired the calls then drop their explicit `UpdateUnfinishedStats`, so it does not run twice. In the second path, the stats used to update before the button check and now update after it. Both only read the segment list, so the order should not matter. I still need to look through the other `CheckUnfinished` callers to confirm each one runs with a valid `_Documents[_curDoc]`. A test should toggle a segment's unfinished state and check that the counters change right away. It should also check that moving between segments leaves the counters correct.